The online test for hosting a session does not go through the menus a player uses. It opens the create-session menu directly and calls its private session-creation method by reflection, because the menus' online check always fails in tests. So the Play Online → Host → Create path, and the online check passing on it, are never exercised. I want this test to click those buttons, type a session name and press Create, with the online check answering "online". Nothing should leave the machine, and the other tests should keep seeing "offline".

Today the test class constructor sets `HttpClient.DefaultProxy` to a proxy at a closed local port, so every request is refused and the menus' online check reports offline. The hosting test works around this. It calls `create.Show` on the `CreateSessionMenuPresenter` with player 0's Rewired player and sets the input field's text. It then fetches the non-public `CreateSession` method by reflection, invokes it, and steps `EngineLoop` 30 frames. That proves the session starts, but it skips the buttons and the online check that normally guards them.

The check, `CheckHttpConnectivityAsync`, always requests a fixed HTTPS address. Tests can make it fail but cannot make it succeed without reaching the real service. The smallest seam is to let the address come from an environment variable, `GAME_CONNECTIVITY_URL`, and fall back to the service's own address when it is unset. A test can then point the check at a listener on 127.0.0.1 that answers 204. The check counts any 2xx as online. I prefer this to stubbing the static check or keeping the reflection call, because the real request and the real button handlers both run.

The listener is a small disposable inside the test. It starts a `TcpListener` on the loopback at port 0, so the system picks a free port, and it sets the variable to that port. It accepts connections in a loop, reads the request once, and replies with a 204 and `Connection: close`. On dispose it clears the variable before stopping the listener, so later tests fall back to the default address and the refused proxy. Stopping the listener probably faults the accept loop's task. That is harmless, but I should keep it in mind. The shared test base sets `HTTPS_PROXY`/`HTTP_PROXY` to the closed port. It now also needs `NO_PROXY` set to 127.0.0.1 so the local listener is asked directly while everything else stays refused. I will drop the `DefaultProxy` line from this constructor and rely on those environment settings. I should still check that the check's `HttpClient` honours them.

Driving the menus through the host needs one more piece. The check is awaited on the network, so stepping frames may run ahead of the reply. The host's `Busy()` has to count a pending await, through `EngineLoop.Awaiting`, and sleep briefly in real time while waiting, so that a click's result is only reported once the check has answered. I still need to confirm that `EngineLoop` exposes and maintains that flag.

The test will start a `Host.GameHost`, press Return, and find the `MainMenuPresenter`. It will click `PlayOnlineButton` and then `PlayOnlineHostButton`, asserting the "clicked …" replies. With no multiplayer save, it should assert that the create view is visible. Then it types "Castaways" and clicks `CreateButton`. After that it keeps the existing assertions: `BoltNetwork.IsServer`, not single player, and the lobby listing the session. The test name should say that it goes through the Create button.